The revenue and gratuity logic in the order code no longer matches the types it depends on, so the project will not build. It checks order status, the gratuity revenue-code choice and check-type gratuity revenue categories using names and types those definitions no longer offer. It also posts per-seat raw data under order-subtotal identifiers instead of the seat-data attribute identifiers. That risks discount, sales and gratuity amounts landing under the wrong seat attributes. The aim is a clean build where seat postings are keyed by the proper seat-data attributes, without changing any calculation results.

Today AddUpdateRevenue and AddUpdateGratuities both start by rejecting an order whose status is OrderStatus.CheckRecalling. The gratuity basis code branches on CheckTypeGratuityRevenueCodeType.SpecificChoice. It pulls revenue category ids straight out of CheckTypeGratuityRevenue.RevenueCategoryId into an IEnumerable of int. Every SetSeatRawData call passes an OrderSubtotalType value cast to int as the attribute: ItemDiscount for the item discount, ItemUnits for the two sales postings, and Gratuity for the gratuity amount. The restricted-seat postings under RESTRICTED_SEAT_NUM take the same attribute.

The build failures probably come from the status and code-type enums now using shorter member names. Other files in this module already move to OrderStatus.Open, Closed and Void, to TerminalOptionValue and to OrderErrorCodes.OrderMaxExceeded, so I'm using Recalling and Selected here to stay consistent. RevenueCategoryId is probably no longer a plain int. An explicit int cast inside the Select keeps the result an IEnumerable of int, so revCatIds.AddRange still works without changing the list's type.

The seat postings are the part that matters for behaviour, not just compilation. SetSeatRawData's second argument is meant to be a seat-data attribute, and eSeatDataAttributes is the enum that names those attributes. Borrowing OrderSubtotalType values only works if the two enums happen to share numbers, and I don't want to rely on that. I'll use nSeatAttrDiscAmt for both item discount postings and nSeatAttrSalesAmt for all four sales postings. For the gratuity, both the zeroing call and the call that posts gratuity.Amount use nSeatAttrGratDscAmt. Its name is a little unclear because it mixes gratuity and discount, but it is the seat attribute the gratuity amount belongs to. I thought about adding a mapping from subtotal type to seat attribute instead. That would add another layer for no gain, since every call site already knows which attribute it is posting.

I'm also giving theItemIndex on AddUpdateGratuities a default of 0. Other helpers in this module are getting the same treatment, such as TotalDiscAmt's flags, CALC_SUBTOT_disc_amt_net's id and GetSubtotAmount's subtype. Callers that only recompute the whole order can then omit it. I need to check that 0 really means "no specific item" inside the method and not a real first item. Otherwise callers that drop the argument would quietly narrow the calculation.

The edge cases to keep intact are the existing ones. Sales are still posted twice per item, once with iItemTotalAmt and once with the tax-included net plus the signed iTaxIncluedDiscount, and one of the two is zero for any given item. Restricted items still post a copy to RESTRICTED_SEAT_NUM. A removed gratuity still posts a zero, and refund gratuities are still multiplied by isRefund before posting. None of the arithmetic changes. The only difference is which attribute each posting goes under, plus the status guard still rejecting recalling orders. The remaining files that use the old status names, option enum or error codes need the same rename, and I need to check for any other SetSeatRawData callers still passing subtotal types.

Tests should pin down a few things. Recalling orders still throw ArgumentException from both methods. An order with an item discount, a restricted item and a subtotal gratuity should produce seat data under the discount, sales and gratuity seat attributes with the same amounts as before. A "selected" gratuity revenue code should still limit the basis to the configured revenue categories for that check type and gratuity. Calling AddUpdateGratuities without the item index should behave exactly like passing 0.